After the player wins a race, nothing checks what the AI opponents do next. They should keep driving at a reduced throttle and go on to finish their laps. A regression here would go unnoticed, so the existing race-win test should cover it.

The race-win test currently stops at the player's side of the result. It checks the star PlayerPrefs entries, the gamesWithoutWin reset, the yellow star sprites, the analytics level_start and level_complete messages, and that no exception was logged. It never looks at the Opponents once the player has finished. I want to confirm that each opponent's CarAiInput has maxVerticalInput lowered to 0.3 and that the cars keep moving rather than freezing.

I'll extend the same test instead of writing a new one, because its setup already produces a finished race. After the result checks I advance the simulation with game.Do("wait 40"). Then I assert that every opponent's maxVerticalInput equals 0.3f and that its PositionTracker currentLap is at least 3. The lap check uses "at least" because cars that run further should still pass. The exact float comparison only holds if the code assigns 0.3f directly, which I still need to confirm. I also need to check that 40 is enough time for every car to reach lap 3 at the reduced throttle. I keep the exception check last so that it also covers the extra waiting period.